Several of the classes in ViewModule that build the profile form view have short, meaningless names such as adn, adm, amw, vj and vd. This makes the view pipeline hard to read, review and debug. Stack traces and references give no clue what each step does. Each class should get a name that describes its role, with no change in behaviour.

Today the generic class adn is an FSharpFunc from Location to a Writer. It carries a ViewOutput and a nested FSharpResult whose Error side is a ViewError. Its doc comment says it builds the view for a location by combining the terms and conditions or language view with the identity result view. It constructs adm with valueViewInfo, dgs and optionalViewInfo.ViewInfo, then runs that reader against the environment. Neither adn nor adm says what it is. I want to rename adn to ProfileFormWithPanelAtLocation and adm to OptionalActionReaderThenProfileForm. The non-generic app counterpart amw follows the same pattern and becomes AppProfileFormWithPanelAtLocation.

This is a pure rename. The types, type parameters and field assignments stay as they are. Because these are partial classes, every partial declaration and every constructor has to change together. I also need to update every call site that news them up, and comments that mention the old names, such as the one about both branches wrapping their result in OptionalInfo. The related helpers vj and vd get the same treatment. I should search for any remaining references to the old names before building. Compiling the project is the real check. Existing view tests should still pass unchanged, which confirms that behaviour is untouched.